When a grid column is configured from metadata (this code is in CybeVel.WinFormExt), a string column that has a non-negative pDataWidth but no editor of its own fails, because the code assumes an editor is already there. Such columns should load normally and still enforce the configured typing limit, as they do on the main view.

Right now, for a column whose ColumnType.Name is "String" with a non-null pDataWidth that is not below zero, the code casts column.ColumnEdit straight to RepositoryItemTextEdit and sets MaxLength from pDataWidth. The comment admits it assumes a text-based editor is already attached. When ColumnEdit is null, that cast yields null and setting MaxLength probably throws a NullReferenceException, so column setup for this view breaks.

The fix is to give the column a new RepositoryItemTextEdit when ColumnEdit is null, just before the MaxLength assignment. This matches what the task says the main view does. I keep the existing guards (string type, DBNull check, negative-width check) unchanged, so columns without a width limit still get no editor. An editor that exists but is not a text edit would still fail the cast. That case is outside this task. A test should configure a string column with no editor and a positive pDataWidth, then check that a text editor gets attached with that MaxLength. It should also check that an existing text editor is kept and updated, not replaced.